The air patrol tactical aid marks itself for finalization as soon as its run loop ends, even when launched spawn coroutines are still waiting out their reaction delay. Air units can then spawn after the aid is finalized or never spawn at all. The aid should finalize only once every launched run has actually spawned.

The main coroutine loops and starts a `SpawnAirUnits(target)` coroutine for each run, bumping `runCount` and applying a cooldown. When the loop exits it sets `isToFinalize = true` right away. `SpawnAirUnits` waits `spawnDelay`, which comes from `reactionDelay.Lerp` over the target's distance, or 0 when `doInstant`. So a run launched near the end can still be mid-delay when finalization is flagged. Whatever finalization does probably tears down or ignores the aid, so that late spawn may be lost or may happen on a dead aid.

I'll keep a `pendingSpawns` counter. It goes up next to `runCount` when a run launches and down in `SpawnAirUnits` right after the delay. The decrement sits before the target null check so a run whose target died still counts as done. After the loop I wait on `wfs` until the counter reaches zero, then flag finalization. `runCount` can't do this job because it only grows. A test should check that `isToFinalize` stays false while a delayed spawn is outstanding and turns true after it resolves, including when the target died during the delay.